Several helpers and properties that `BitmapHelper` depends on have names that say nothing, such as `StreamHelper.ayb` and the `A`/`B`/`C`/`D` fields on the ~GF graphic command. The image-loading and graphic-building code is hard to read and to check against the ZPL ~GF parameters. These members are being given descriptive names across the project. `BitmapHelper` has to compile against them with its behavior unchanged.

`BitmapHelper` reads image bytes in three places: from a file stream, from an HTTP response stream, and from a caller-supplied stream. Each goes through `StreamHelper.ayb(stream, 0)` before decoding. It then builds a `ZPLCmdGF` by setting `A = 'A'`, `B` and `C` to the data length, and `D` to the column count. Those members now have meaningful names. The stream reader is `ToBuffer(stream, position)`, which seeks to the position when the stream allows it and copies to the end. The ~GF command exposes `Format`, `TotalByteCount`, `DataByteCount` and `BytesPerRow`, matching how its parser fills them.

I only need to rename the call sites here. The arguments stay the same: position 0 for every stream, 'A' as the ASCII hex format, the same length for both byte counts, and `cols` as bytes per row. A response stream probably cannot seek, which `ToBuffer` already handles by skipping the seek. Other callers of the old names elsewhere probably need the same update, and that still needs a look. A test should confirm that a small bitmap converted to ~GF yields the same format, counts, bytes-per-row and data as before.